In ManoBulletMover's explosion feedback, the local holding the distance-based strength is called `a1`. The name says nothing about what the value means, yet it drives the camera shake amount, the number of shakes and the explosion damage to the player. The name should make clear that this is an intensity. Shake and damage must stay exactly as they are now.

Right now ManoBulletMover measures `distanceShake` between the player and the bullet. It turns that into `a1 = 1 - Mathf.Clamp01(distanceShake / 10)`. If `a1` is not zero, it sets `Shake.shakeAmount` and `Shake.rotationAmount` to `a1` on all three axes. It uses two shakes when `a1 >= 0.6f` and one otherwise. When `a1 >= 0.5f` it sends "TakeExplosionDamage" with `Damage*a1/5`. The comments already describe the value as a strength, but a reader still has to work out what `a1` is. I'll rename it to `intensity`. That fits its role in both the shake vectors and the damage scaling, and it matches what I'm doing to the same pattern in ManoBulletMover2 and ExploderAI, which currently uses `dis`.

This is purely a rename. The formula, the `!= 0` check, the 0.6 and 0.5 thresholds and the divide-by-5 damage all stay the same, so behaviour can't change. I'm not pulling the shared falloff into a helper. That would cut across several scripts with different damage divisors, which is more than a naming cleanup should do. A quick test should pin two cases: at 3 units the intensity is 0.7 with two shakes and 14 damage for Damage 100, and at 10 or more units nothing happens.